We are moving to the asynchronous Caliburn.Micro API, where the synchronous activation, message-handling and close methods no longer exist. The modal dialog container still uses the old synchronous calls and must be ported. Its current behaviour has to survive the port: it must catch a close raised during activation, call OnShown once the dialog is active, and close the hosted dialog before itself before forwarding the dialog's result.

Right now the container overrides ActivateItem. It subscribes to the dialog's Closed event, activates the dialog, then calls OnShown. Handle(ShowModalDialogWindowMessage) just activates the message's dialog. OnHostedDialogClosed calls TryClose on ActiveItem and then on itself, and afterwards calls OnClose with the dialog's event args. In the async Caliburn.Micro API these become ActivateItemAsync, which takes a CancellationToken, HandleAsync returning a Task, and TryCloseAsync. So I override ActivateItemAsync and await the base. I keep the Closed subscription before the await, so a close raised during activation still reaches us. OnShown stays after activation has finished. HandleAsync passes its token straight to ActivateItemAsync.

The closed handler has to match the event's signature, so it becomes async void. Inside it I await the hosted close and then the container close, which keeps the old order and means OnClose fires only after both have finished. ActiveItem can be null, so I fall back to Task.CompletedTask rather than awaiting null. The class's IHandle declaration probably needs a look so that it matches HandleAsync. The sub-dialog container and the other screens are moving to the same API alongside this one. A test should check that the container sees a close raised during activation, that OnShown runs after activation, and that OnClose gets the same args only after the hosted dialog and the container have both closed.